When a client connects to the Ethernet listener, it can show up in the connection list before it has finished being accepted. Separately, the active-client collection is not updated when the active client list is rebuilt. Other code reading either one can see a half-set-up connection or a stale client set. Connections should only appear once they are ready, and the active-client set should always match the current count and array.

In the accept callback, the connection object taken from result.AsyncState is added to Info.Connections first, and only then is AcceptClient(result) called on it. Any code that walks Info.Connections in that window meets an entry whose client is not yet accepted. I am moving the add to after AcceptClient. That way the list only ever holds accepted connections. If AcceptClient throws, the entry now never gets added, which is probably better than leaving a broken one in the list. ListenForNewClient still runs afterwards, so the next client can still connect while this one is set up.

In the routine that rebuilds the active list, _ActiveConnections and ActiveClientArray are refreshed from ActiveClientsTemp, but _ActiveClients is left alone. So anything reading it sees an old set, even though the count and array have moved on. I am assigning ActiveClientsTemp to it before ActiveClientsChanged is raised, so event handlers see all three in agreement. A test should connect a client and then check two things: the client appears in Connections only after it is accepted, and after the change event the active clients collection matches the count and the array.